Showing a dialog through `DialogBox.Create` forces every caller to spell out trailing arguments they rarely care about: a `closed` callback, a click handler, or `closeButton`. Call sites end up cluttered with `null` and `false`. The trailing callbacks and the close-button flag should be optional, defaulting to no callback and no close button, so simple dialogs take one short call.

There are three `Create` overloads. The first takes title, text and `closed`. The second adds one button title, its handler, `closeButton`, and `closed`. The third adds a second button title and its handler. Each looks for the object tagged "UI Canvas" and returns null, creating nothing, if there isn't one. Every parameter is required today. I'll give the trailing `Action` parameters a default of null and `closeButton` a default of false, which matches what callers currently pass by hand. In the third overload, `firstButtonClickHandler` and `secondButtonTitle` stay required. They sit before the second title, and a required parameter can't follow an optional one. I'm applying the same idea elsewhere, such as `UpdateFriends` and `LoadScene`.

Overload resolution needs a careful look. Calls are told apart by the types in the third and fifth positions: a string versus an `Action` in the third, and a `bool` versus a string in the fifth. An untyped `null` passed third could now match both the first and second overloads. I believe C# prefers the candidate that needs no default substitution, which would be the first overload, but I want that confirmed. The implementations must already tolerate null callbacks, and I should check that. A test should pin down that the two-argument and three-argument-with-string forms bind to the intended overloads and that a dialog with omitted callbacks closes without error.